Download progress is reported in kilobytes, so for large update files the running total added to the shared progress value grows very large. It can outrun the range the progress consumer expects and crowds out the other steps. Progress for each download should advance in megabytes instead.

The callback passed as byteProgress sets baseProgress from progressState.CurrentProgress whenever transfer.TotalBytesRead is zero. It then sets CurrentProgress to baseProgress plus TotalBytesRead divided by 1024, so every kilobyte of a file moves the shared counter by one. A multi-gigabyte publication file therefore pushes CurrentProgress into the millions. That probably overwhelms whatever scale the reporting side uses for the rest of the routing work. I'll change the unit to megabytes by dividing by 1024L * 1024L. I'm using long literals so the divisor is 64-bit before the int cast. I'll apply the same unit to the BytesRead term in the base calculation so both stay consistent, and rename the local and the comment to match.

The catch is that files under 1 MB now contribute nothing, and each file's share truncates toward zero. Whoever computes the expected total for the progress range probably needs the same megabyte unit, and I still need to check that. A test should feed reports with known TotalBytesRead values and assert that CurrentProgress rises by whole megabytes from the base, and that a zero report re-bases correctly.